Setting ScaleX or ScaleY on an image view wrapper does two wrong things. It moves the image, because Position is scaled along with it. Once a scale has been set to zero, setting a new scale gives infinite or NaN entries. The image should keep its position and rotation, and a zero scale should be recoverable by setting it again.

Right now the ScaleX setter reads the current ScaleX as origin. It then multiplies the transform on the right by a scaling of value / origin. Scaling on the right comes after the whole existing transform, translation included, so M41 gets scaled too and Position drifts. The comment already says this. When origin is zero, the division gives infinity or NaN, and the matrix is ruined for good. ScaleY has the same two faults through its M22 path.

I'll put the scaling on the left instead. That scales only the first row for X, or the second row for Y, so translation and rotation in the other rows stay as they are. For the zero case, the row has lost its direction. I'll reset M11 (or M22 for Y) to 1 on a copy of the transform and treat origin as 1. The row then starts again along the axis before being scaled to the requested value. This assumes the ScaleX getter reads the first row's length, which probably still needs a look. A test should set a Position, apply the scales 2, 3, 0, then 4, and check that Position is unchanged, ScaleX is 4 and ScaleY is still 3.